The test harness's built player UI has no working unclaimed quest rewards popup. When a daily-quest day ends and rewards are left unclaimed, the game cannot show the list of rewards in tests, so we cannot check that leftover rewards are offered and claimable. We need that popup assembled, with its scrolling list and its reward row template, so day-end refresh and claiming can be exercised end to end.

Right now the scene builder sets up the profile, the optional daily quest popup, the welcome offer and others from `popups.Definitions`. Nothing wires up the `UnclaimedRewards` definition. Its `ScrollRect` and `UnclaimedRewardItem` fields are probably left unset, so the popup can't fill a list when a day expires. The new tests want to see "UnclaimedRewardItem(Clone)" rows and to tap a row's ClaimButton. They also need the daily quest popup's expiry handler to report the day's end before it closes, which I'm adding there.

I'll write a small `BuildUnclaimedRewards` next to `BuildDailyQuest`. It gives the popup a `Scroll` for its list and adds the row template as an inactive sibling outside the list, so only the clones show up in the list. Rows in the list are told apart only by their position, which is how the test reads them. Unlike the daily quest definition, I'll cast this one directly rather than use `TryGetValue`, because it should always exist. A test should pin down two things. First, an expiring day moves a completed quest into the unclaimed rewards. Second, claiming one pays the coins on both client and server and removes only that row.